On the puzzle play scene there is no Back or Menu button, so a player driving the game through the text host cannot leave a game or open the menu. A wrong entry also shows nothing readable: its effect is a bare sprite, so a miss goes unnoticed on the screen. The play scene should offer Back and Menu, and a miss should float up as a "MISS" text, just as a score does.

Stage builds the play scene's hierarchy by hand. It makes the number lines and a BottomLine node, but no buttons for going back or opening the menu. The host can only tap objects that exist, so a test that taps BackBTN to return to the intro has nothing to hit. The two effect assets come from Effect(name, bool text). When text is true it adds a Text. Otherwise it adds a tk2dSprite. So WrongEffect is a sprite that the text-based screen dump cannot show. I'll have Effect take the string to display and always build a Text with it: empty for ScoreEffect, which the handler probably fills in with the points gained, and "MISS" for WrongEffect. That is simpler than keeping a sprite and adding a text beside it, and both still get a TextEffect so they animate and destroy themselves.

I need to check that Text has an overload that takes an initial string. I also need to check that the play scene's handler really has OnClickBack and OnClickMenu, since the Buttons spec binds to those names. A test should tap BackBTN in a game and land back on IntroScene with the Resume popup offered for the saved game. Another test should enter a wrong number and find MISS in the screen.